An RFQ drafted from the work order list with the Create RFQ dialog cannot be submitted. The draft starts with no vendors, so Submit on the draft screen refuses with "Number, Name, and at least one Vendor should be provided". The draft screen's Add Vendor and remove-vendor buttons also do nothing, so the user cannot fix the draft by hand. A new draft should start with the vendors configured in the Vendor settings. Adding or removing a vendor on the draft should be what gets saved and submitted.

Today the CreateRfq dialog hard-codes the draft's Vendor JSON to "[]", even though the comment there says the RFQ screen reads its vendors from that list. Submit requires at least one vendor, so every draft made this way is stuck. I want to fill that JSON from the Vendor settings instead. I'll map each VendorSettings to a Vendor with cinx_commerce_guid set from Id and name from Name, the same shape the imports give. If no Vendor settings have been saved, Get returns null, so I'll fall back to an empty list. The draft then still serializes to "[]", as it does now, rather than throwing.

On RfqDetailsScreen, btnAddVendor and btnRemoveVendor exist in the designer but nothing is wired to their Click. The add handler should take the look-up's selected data row and skip it if a vendor with that cinx_commerce_guid is already listed, so a double click adds it once. It then refreshes the grid and re-serializes _rfqVendors into _rfq.Vendor, so Save and Submit commit the list as shown. The remove handler deletes the focused grid row and re-serializes. That only works if _rfqVendors is the grid's data source, which I still need to check.

For tests, I'll extend the work-order CreateRfq test. It saves one vendor in the settings, creates the draft, opens it in RfqDetailsScreen and presses Submit, expecting "RFQ submitted to CINX". It then checks the exact vendor JSON in project_rfqs_view, which depends on how the Vendor properties serialize, probably cinx_commerce_guid then name. That test reuses RfqTests.Header, so Header becomes internal. A separate RFQ test adds a second vendor twice, removes the first, saves, and asserts only the added one is stored.